The view model for the entity batch details view component has a misspelled public class name, "Dtails" instead of "Details". Correct the spelling so the type name is clear, searchable, and consistent with the view component it belongs to.

The view component's InvokeAsync loads an EntityBatchDto through _entityBatchesAppService.GetAsync(id) and wraps it in a model class named EntityBatchDtailsViewModel, which has a single Entity property. The name is a typo. Anyone searching for "Details" in the Batching components will miss the class, and it reads badly next to the component name in the namespace. The fix is to rename the class declaration and its one construction site in InvokeAsync. I'm doing a real rename, not adding a correctly spelled alias, because an alias would leave the typo in place.

This is a public type, so other code that names it would break. The most likely place is a Razor view for this component declaring it with @model. I still need to search the project, including .cshtml files, for "EntityBatchDtailsViewModel" and update every match. A compile of the web project, plus rendering the view if the views are precompiled, should show that nothing still refers to the old name.